Stepping through the position list with MoveToNextItem or MoveToPrevItem using a step larger than 1 can jump past either end of the list. MoveToPrevItem also moves from an empty queue at -1. Navigation should refuse any move whose target position falls outside the list.

At present MoveToNextItem only checks that CurrentPosition is below _positions.Count-1 before adding step. So with a step greater than 1 near the end, CurrentPosition can land beyond the last index, and the _positions[CurrentPosition] lookup then fails. MoveToPrevItem only checks CurrentPosition != 0. That lets -1 (the empty-queue case) move to -1 - step, and a large step from a small position goes negative. The doc comments describe these behaviours as if they were intended. The root cause is that the bound is tested on where we are rather than on where we would land.

I'll keep the existing guards and add a check on the target: CurrentPosition + step < _positions.Count for next, and CurrentPosition - step >= 0 for previous. When the target is out of range, the existing else path runs and the position stays put. Clamping to the end is an alternative, but it would silently change the meaning of the step, so I'm not doing that. Both doc comments need rewording.

Tests should cover:
- a step that overshoots the end in both directions leaves CurrentPosition unchanged
- moving back from -1 does not move
- a step that lands exactly on index 0 or Count-1 still works

A negative step still slips past the new check in either direction and probably deserves a look.